When a test runs code on the shared UI thread through the blocking helper and that code unexpectedly opens a modal message box, the test hangs with no end and no hint of why. A failure thrown there also comes back in a different form than a failure from a call started with Post and ended with Finish. I want every call on the UI thread, blocking or not, to give up after a bounded wait with a message that points at a possible open modal box. Failures should come back wrapped in one consistent way, so hung or failing UI tests are easy to diagnose.

Today `Run` hands its delegate straight to `host.Invoke` and waits with no limit. If the delegate opens a modal box, the test thread never gets to answer it and the run stalls. An exception comes back in whatever form `Invoke` marshals it. `Post` already does better. It queues the call on the loop, records what the call threw, and returns a wait that times out after 20000 ms. `Finish` then rethrows that inner exception wrapped. So there are two paths with different behaviour.

Rather than add a timeout to the `Invoke` path, I'll make `Run` a thin layer over `Post` and `Finish`. The action overload becomes `Finish(Post(a))`. The generic overload captures `f()` into a local inside the posted action and returns it once `Finish` has passed. That gives one place for waiting, timing out and wrapping. `Run` no longer needs its own `Start()`, because `Post` calls it. I'll give the `TimeoutException` a message suggesting a modal box may still be open. I'll also reword the wrapper to "The call on the UI thread failed", since it now covers `Run` as well as posted calls. The comment over `Post` needs rewording to match. In `Start`, the `host.CreateControl()` call is probably redundant, since reading `host.Handle` right after should create the handle anyway, so I'll drop it.

Callers such as `UI.Run(Function() F.Form1)` must still return the value unchanged. Assertions that fail inside `Run` now surface as the inner exception of the wrapper, which xUnit still reports. Tests should check that a blocking call returns its result, and that a throw arrives wrapped with the original as inner exception.